The ship collision handling still uses the old layer names (_LAND, _LAND2, _ESENEMY) and imports the old controllers namespace. The shared layer definitions are being moved to clearer names, such as separating plain land from land borders and naming the enemy hitzone layer. This code needs to compile against the new names and keep working exactly as before: land and border contacts still show effects and count toward pending collisions, and enemy contacts still go through the hitzone path.

Both collision switches, the one that shows VFX and the one that tallies per-Tick work, branch on LAYER._LAND, LAYER._LAND2 and LAYER._ESENEMY. The project-wide rename elsewhere, with death reasons becoming CANNON_HIT, LAND_COLLISION and so on and event tags moving to a common namespace, means those old members probably no longer exist. The fix is a straight mapping: _LAND to LAND, _LAND2 to LAND_BORDER, and _ESENEMY to HITZONE. I'll also drop the using for ELNOVIK.ExileSkies.Controllers. Controller<EffectsController> is still referenced, so I need to confirm it resolves from ELNOVIK.ExileSkies or another remaining import.

I don't want to merge LAND and LAND_BORDER into one case. Keeping the two labels falling through to the same body preserves current behaviour: land VFX always shows, pendingLandCollisionTicks stays capped at 3, and onLandCollision still fires. The HITZONE branch still expects the enemy component and still warns when it's missing. The layer integers probably have to keep their old values, or Unity physics layer assignments in scenes and prefabs would drift, so that needs a check. A test should confirm that contacts on each renamed layer reach the same branch as before, and that the land counter still stops at its cap.